Three player bugs need fixing. Setting giant mode to the state it is already in still plays the giant sound effect and particle burst. When a hit destroys the player's last pod, the player also loses power, although the pod should absorb that hit. The giant shot's loop sound is cut between shots while fire is held, when it should stop only once fire is released.

The giant toggle sets isGiant, resets giantTime, rescales from normalScale, resets the charge, and then always calls playSe(seGiant) and playParticleSystem(pclGiant). A repeated call with the same value therefore replays both effects. I compare the old isGiant with enabled before assigning it, and gate only the sound and the particles on that result. The scale, the timer, the charge reset and the colour still run every time, so a redundant call still refreshes the state. In the damage path, deleteChild() runs before the `childs.Count <= 0` check. Losing the last pod makes the count zero, so the same hit also takes power. I record the count before deleteChild and branch on that earlier value. A player with no pods loses power, and a player with one pod only loses the pod.

In the shooting branch, the `else if(isGiant)` arm calls stopSeShotLoop on every giant frame where no shot fires, including reload frames while fire is held. Adding `!openFire` makes it stop only after release. The tests should check that one hit with a single pod leaves childCount at 0 and powerLevel at 2, and that a second hit drops powerLevel to 1.